The wage code picker only hands its change callback the bare code number. Callers that need more than the number, such as the code's description or other attributes, have to look the code up again themselves, even though the picker has already loaded the whole code group. When a user picks a code, the callback should receive the full wage code entry that was picked. When nothing is picked, it should receive nothing (null). The picker's value, which is still the code number read and set through GetValue and SetValue, should behave exactly as before.

Today the lookup edit's EditValueChanged handler invokes the stored Action<int?> with GetValue(), which is only the lohncodenr. LoadData asks LohncodesDao for Data(Lohncode) and projects each entry into a LohncodeItem built from x.key.lohncodenr and GetBezeichnung(). The entries themselves are thrown away once the data source is built, so a subscriber that wants the description or other fields must query the DAO a second time.

I will keep the loaded entries in a field, a list of LohncodeModel, and change the callback to Action<LohncodeModel>. On a value change I look up the entry whose lohncodenr matches GetValue() and pass it on. The DAO's Data apparently now returns LohncodeModel objects that expose lohncodenr directly rather than through key, so the projection has to use x.lohncodenr; I still need to confirm that return type. I could have kept the int? callback and added a second, model-based one, but two parallel hooks on one control would only confuse callers. Rebuilding the model from the display item would also lose fields. Keeping the DAO result is cheapest, since the picker loads it anyway.

Edge cases: the field starts as an empty list, so a change fired before LoadData has run, or after LoadData returns early, yields null rather than throwing. A null GetValue() never equals a code number, so clearing the picker gives null. That matches the intended "null = none", and I will update the header comment to say so. A SetValue with a number outside the group also gives null. SetValue itself raises EditValueChanged, so programmatic sets reach the callback too, with the model only once the data is loaded.

Every caller of EditValueChangedAction has to switch from reading an int? to reading a model, typically x?.lohncodenr, and I must search for them all. A test should pin down three cases: picking a code delivers the model with that lohncodenr, clearing the picker delivers null, and a change before loading delivers null without an exception.